The land-record form's controls carry names from an unrelated medical and billing screen: urgentCheckBox, prescriptionTypeTextBox, doctorLookupSearchTextBox, exportCaptionTextBox and so on. In this form they actually hold parcel codes, old certificate details, use purposes, origin codes and co-owner flags. Anyone maintaining the report selection, serial-code builders or clear routines has to guess what each field means, and mistakes are easy. The controls should be renamed to describe the land data they hold, across the form and its related files, with no change in runtime behaviour, report choice or cleared values.

In this file, PrintFluctuationReport chooses a layout from patientName, urgentCheckBox and the province code, and reads the document-type caption from exportCaptionTextBox. ShowMultiParcelList takes the person count from CodeValueTextBox, defaulting to "1" when it is empty. The serial-code builders test reportStyleComboBox for "CH". The reset routine and ClearSecondaryFields null out dozens of boxes called things like refundAmountTextBox, medicineTextBox and doctorLookupCombo. None of these names matches what the form stores. The load code in a sibling file makes this plain: exportSuffixTextBox gets HanSuDung, reportStyleComboBox gets NoiCapGCN, exportCellTextBox gets NguonGoc. So the fix is to rename each control to match the column or concept it holds.

The cause is naming, not logic. I want a pure rename. Every condition, default and assignment order stays as it is, including quirks I might be tempted to tidy. The clear routine nulls the same box twice in two places: quantityTextBox and durationTextBox, which become oldUsePeriodTextBox and originalFileNumberTextBox. The "CNQ-KTT" origin code is written in both reset methods. SelectedValue on the certificate-type combo is still set before its Text. Changing any of that would mix behavioural edits into a rename and make review harder. The legacy-encoded origin strings must stay byte for byte, so I only change the identifier on the left of those assignments.

The biggest hazard is controls whose names differ only by case. PaidTextBox and paidTextBox are different fields, as are BalanceTextBox and balanceTextBox, and DiscountTextBox and discountTextBox. The capitalised ones are the per-purpose areas (purpose1AreaTextBox, purpose2AreaTextBox, purpose3AreaTextBox). The lower-case ones are old certificate data (oldSerialNumberTextBox, oldParcelTextBox, oldAreaTextBox). A case-insensitive find-and-replace would merge them and quietly send the wrong values into the area calculation in the update code. So I rename by the compiler's symbol, not by text, and check each mapping against the reader column it is loaded from.

I prefer an IDE symbol rename over editing only this file. The designer file declares and wires these fields: the owner and parcel list views, the tab pages, and buttons such as xpButtonFind becoming xpButtonDeleteOwner. The load code and the update code that builds the ThuaDat statement use the same fields. All of them must move together or the project will not compile. Event-handler names and any string-based lookups of control names, such as Controls["..."] or saved layout settings, probably need a separate look, because a symbol rename does not catch those. Names left untouched here, such as mapSheetBox, areaBox, certUseBoxOne and origin2ComboBox, already fit and stay as they are. The XML comments that mention urgentCheckBox and CodeValueTextBox need updating too, so the docs match the code.

Whitespace-only person counts still pass through unchanged, and the caption is still trimmed before it is compared with "DT". These are existing behaviours I am keeping, not endorsing.

For verification, the solution should build cleanly, which catches most missed references. Beyond that, a test or manual check should show three things. First, the reset fills the same controls with the same values: the origin text, "CNQ-KTT", "CH", certificate-type value "11", ownership value "5", the checkbox states and the hidden purpose-2 group. Second, the serial code for a "1" record with "CH" still leaves out the province code. Third, saving a parcel writes the three purpose areas and the legal area into the right columns, which the case-sensitive pairs put at risk.